In the Genicam viewer, several things go wrong once a camera or its local device is selected. When a camera is shown, its packet-resend setting is read from the wrong device node, so it never matches the device's EnablePacketResend. After a module is selected, the feature tree still shows the previously selected camera instead of that module. A freshly opened or reopened plugin container window also starts without knowing the selected camera. All three should follow the current selection, so that what users see and edit matches what they picked.

In the camera branch of UpdateGenicamFeatures, which collects nodes of the camera's local device, the packet-resend node is looked up under the name "EnableResend". The comment next to it already says the local-device branch uses "EnablePacketResend". The node that is read therefore probably does not exist or is a different node from the one the device property writes. I am switching the lookup to "EnablePacketResend" so it matches the other branch. I want a test that flips device.EnablePacketResend, calls UpdateGenicamFeatures on the camera, and checks that the "EnablePacketResend" node value follows.

After a tagged object is picked, PopulateTreeView is called with no argument, so the feature tree is rebuilt from whatever it used by default, which is probably the last camera. Passing aTaggedObject makes the tree root the selected module. This also relies on FeatureTreeView_AfterSelect accepting any ITaggedObject, not only a CCamera, and that change is being made alongside. I still need to check that PopulateTreeView accepts that parameter type. A test should select a local device after opening a camera and check that both the tree's first node and NodePropertyGridEx point at the device.

When the plugin container form is created for the first time, or rebuilt after it was disposed, nothing gives it the camera. I am calling SetCamera(SelectedCamera) right after construction in both places rather than on every show, since an existing live form is probably kept current elsewhere. SelectedCamera can be Nothing, so SetCamera has to accept that. The SetValue warnings in the bag handler are also being changed to handle a missing camera.